The wallet import dialog code is hard to follow because several local names mislead. The scanned barcode text sits in a variable called `a`. The yes/no result of importing from a stream is called `summary`, which suggests a report object rather than a flag. The decrypted seed passes through a throwaway `sd` before landing in `seed`. I want clear names that say what each value is, consistent with the import helpers elsewhere. Behaviour must not change.

In the barcode handler, the scanned text goes into `a`. The code skips the length of the import-wallet prefix, base64-decodes the tail, deserialises it as `Root` JSON and passes it to `ImportJson`. Any failure lands in the catch. In the stream path, `ImportFromStream` takes a callback that shows `ConfirmImport_Dialog` and returns true unless the user cancels. Its result is a boolean that decides whether anything gets saved, yet it is named `summary`. In the seed branch, `MyLib.Decrypt` is awaited into `sd`, which is then copied straight into `seed` before the null-or-length-64 check.

I will rename `a` to `text` and `summary` to `imported`, and assign the decrypt result directly to `seed`. I could wrap this in a larger refactor, such as sharing the confirm callback between the stream and packet paths. That would change structure and risk behaviour, though, and this job only asks for clarity. The same naming drift shows up elsewhere in the project: a packet import result called `succ`, and dialog options called `maxWidth` even when no width is set. So in those places I will also use `imported` and `options`, and drop a stale comment about Canceled versus Cancelled.

These are pure renames, so the edge cases stay the same. Barcode text shorter than the prefix still throws inside the try. A cancelled confirmation still writes nothing. An empty seed, or one whose length is not 64, still returns the incorrect-password message. Tests should pin these down: a valid prefixed base64 payload imports, short or non-base64 text ends in the catch, a declined import does not save, and a wrong password produces the same message text.